When a child record's lookup points to a parent of a different entity type than the rollup setting targets (for example, a contact instead of an account), Create and Update still try to recalculate the aggregate. They should skip that setting, as Delete and lookup-change updates already do, so unrelated parents are not touched.

In the rollup plugin, the Create branch only checks that the post-image has a non-null value in the setting's LookupAttribute. The later Update branch, which fires when ChildEntityAttribute is in the target, makes the same check. Neither compares the referenced LogicalName with rollupSetting.ParentEntity.LogicalName. So a child whose polymorphic lookup points to a contact still copies that contact's Id into ParentEntity and calls CalculateAggregate with an Id of the wrong entity type. I add a case-insensitive string.Compare on the lookup's LogicalName to both conditions, the same style of check the other paths probably use. I prefer this to filtering inside CalculateAggregate because the guard then sits next to where the Id is assigned.

The existing test already covers a lookup change and a Delete where the parent is a contact. I rename it and add a Create event and an amount-only Update on the contact-parented child. That way it pins down that none of the four messages recalculates or errors for the wrong parent type.